The game's main script and the coin-drop handler contain a few redundant expressions that make the code harder to read: a boolean ternary that returns its own condition, throwaway locals used only to set an alpha value, a redundant multiply in the progress-bar fraction, and a zero-vector subtraction when spawning a coin. These should be simplified without changing any behaviour.

This is a readability cleanup with no intended change in behaviour. Loading `sonido` with `== 1 ? true : false` is the same as the comparison alone. In `update_sonido`, each branch declares a local `a` (0.5f in one, int 1 in the other) just to assign it to `b.a`. Writing the literal directly gives the same alpha, because the int 1 converts to 1f anyway. The progress fraction `dev * 1f / next * 1f` evaluates left to right, so the trailing `* 1f` multiplies the quotient by one and does nothing. The leading `* 1f` still makes it float division, so I keep that. In the coin handler, subtracting `new Vector3(0,0,0)` from `transform.position` is a no-op, so the position goes to `Instantiate` directly.

The one edge case I need to respect is integer division. If `dev` and `next` are ints, dropping the first `* 1f` would truncate the bar to 0 or 1, so that multiply stays. A quick check should confirm three things: the sound icon still shows at half alpha when muted, the bar still scales fractionally, and coins still spawn at the same spot.